On IDeviceProvider, StartAsync and StopAsync make callers pass a CancellationToken explicitly, even when they have none to give. Callers should be able to call both with only the device, as is usual for .NET async methods, so call sites stay short and consistent.

On IDeviceProvider, StartAsync and StopAsync are default interface methods that take a DeviceInfo and a required CancellationToken. Their default bodies throw NotSupportedException built from Name and the device's Name. Because the token is required, any caller without a token has to write CancellationToken.None. The simplest fix is to give both parameters a default value. I'm choosing that over adding overloads that take only the device, because overloads would double the surface every provider sees. The default bodies and their throwing behaviour stay as they are.

One edge case: optional parameter defaults bind to the static type at the call site. If a class implementing the interface declares these methods without the default, a call through the concrete type still needs the token. I probably want implementers to add the same default, and I should check them. A test should call both methods on the interface with only a device and confirm they compile and still throw NotSupportedException when not overridden.